The table lookup helpers on TableManager (GetItemByID, GetDropPreviewByID, GetStoryLevelSubByID, GetStoryLevelCardDropByID and the others) are moving to a form where the caller also says which entry for an ID it wants. The story-level drop preview still calls them with only the ID, so it will not build against the new form. It should be brought in line and keep its current behaviour: the same level, drop-preview, item and card-drop entries as today, so the drop preview panel looks unchanged.

Right now the story-level drop preview looks up several tables by ID alone. For each level it takes the NormalID or HardID depending on `diff` and fetches the story level sub-entry. It then fetches that entry's drop preview, walks the preview to find items and look them up, and finally fetches the card-drop entry for `chapterId`. Every one of these goes through a one-argument TableManager getter. Those getters now take a second argument, probably selecting among entries that share an ID, so these calls are the reason this file must change.

I pass 0 at each call site, which should give the same first entry the old lookups returned. I could add one-argument overloads to TableManager that default to 0 and leave this file alone. But the other callers I'm touching (PandoraController, UITowerItem, AchievementItem, UIExchangeShopItemTips and more) all take the explicit form. Staying consistent keeps the choice of entry visible wherever a lookup happens.

The existing null checks and early exits stay as they are. A missing sub-entry still hides that level's drop item, and a missing item is still skipped. The only edit is the extra argument. The other getter callers across the project still need a look, so that none keep the old one-argument form. A check should confirm that the preview for a chapter in both normal and hard difficulty shows the same drop icons and card drops as before.